Several test classes each start their own private copy of the Garvonia server by repeating the same few lines. Each one creates the app on a random local port, starts it, and digs the bound address out of the server features. This file even has its own async helper and address helper for this. Every copy has to be kept in step by hand, and the shared one can only return a URL string. I want one shared way to start a private server and read its address. Every test class should use it, so the tests stay shorter and consistent.

Right now this file defines its own ServerPrivato. It calls Garvonia.Server.Program.Create with "--urls" "http://127.0.0.1:0", awaits StartAsync and returns the WebApplication. It also defines an Indirizzo helper that reads the first entry of IServerAddressesFeature.Addresses and appends "/". Three tests use them through `await using var server = await ServerPrivato()`. The feedback and orders tests repeat the same start-and-read-address code inline, the prizes tests have their own AvviaPrivato, and the booking test uses the common helper. The common helper, AvviaServer, returns only the address string. So callers that need the Store or want to dispose the app cannot use it.

I will turn the common helper into one that returns the started WebApplication, with a separate Indirizzo that turns an app into its URL. Then callers can get the Store from its services, dispose it, or just take the address. I make the shared start synchronous, blocking on StartAsync().Wait(), and not async like the local one here. The reason is that some callers are static field initializers and a Lazy factory, where nothing can await. One signature has to serve them all.

In this file that means deleting the local ServerPrivato and Indirizzo and calling the shared ones instead. The three tests drop the inner await but keep `await using`, because WebApplication is async-disposable and each test still shuts its own server down. The Microsoft.AspNetCore.Builder, Hosting.Server and Hosting.Server.Features usings become unused here and go. How the unqualified calls resolve to the shared helper, probably through an existing static import, still needs a look. The other test files switch to the same pair, and the shared server's own field becomes Indirizzo(ServerPrivato()).

Blocking inside an async test is acceptable for a local Kestrel start, but it is a behaviour change worth keeping in mind. The existing tests should keep passing unchanged. An order from the pages must still reach the private server, an empty cart must still be refused, and a stopped server must still make the order fail. Those cases also confirm that the address still ends in "/" and works as an HttpClient base address.